Two handlers in this form declare locals they never use: an empty DataSet, a parsed invoice id, and an empty string named lpASomer. They clutter the code and trigger unused-variable warnings. The handlers should read cleanly with no change in behaviour.

In the first handler, the try block creates a DataSet ds and converts the focused row's "InvoiceId" cell to mSalesInvId. Neither value seems to be read afterwards. The handler works from mInvoiceNo and fromSalesTotalAmt instead. In the second handler, lpASomer is set to string.Empty beside lsub and lBody and is probably never assigned or read again. I still need to search each method body to confirm none of these three names is used anywhere further down before I delete them.

One edge case matters. Convert.ToInt32 on "InvoiceId" can throw if the cell is null or not numeric, and the catch would then take over. Once that conversion is gone, such a row goes on to read "InvoiceNo" and "Amount", and those reads can still fail on their own. That small change in failure path is acceptable. No other code needs to change. A manual check should confirm that both actions still behave the same on a normal selected row.